The site-association schema classes (switch, billing account, number plan, 411 interface, customer code, connection group) refer to the shared site-association schema interface in different ways. Some use a bare name, others a partial `Interfaces.` path that resolves relative to the enclosing `Schema` namespace. Several also leave the interface's `TableName` member unmapped. Every class should bind to the one interface in `Unique.CAIRS.Common.Schema.Interfaces`, with all its members mapped, so generic site-association code can use them interchangeably.

`SwitchSiteAssociation` currently implements `Interfaces.IClsSiteAssociationSchema`. That qualifier resolves relative to the surrounding `Namespace Schema`, so which interface it finds depends on the project's root namespace and on whatever `Interfaces` namespaces are reachable from there. It probably binds to the intended common interface today, but that is fragile. It could pick up a same-named interface elsewhere, or become ambiguous, and a sibling class that uses the bare imported name might end up on a different type. Switch already maps `TableName` to both `IClsDataDefinition.TableOrViewName` and the interface's `TableName`. Its siblings map only `TableOrViewName`, so their interface `TableName` is unimplemented, or they are bound to a different interface. I'm fixing all of them together so they line up.

I'll use the full `Unique.CAIRS.Common.Schema.Interfaces.IClsSiteAssociationSchema` path in the class's `Implements` clause and on `TableName`, `RecordGuidFieldName` and `SiteGuidFieldName`. A new import alias would be another thing to keep in sync across many files. Adding another `Imports` line would not settle which same-named type wins. The property bodies stay as they are, still returning enum member names rather than PermName.

A test should cast each association schema to the common interface and check three things: `TableName` equals `TblName`, `RecordGuidFieldName` equals the record enum name (for example `SwitchGUID`, which still needs a look), and `SiteGuidFieldName` equals "SiteGUID".